When a row's reference-property text is not a valid ID and cannot be matched to a good in the referenced group, the property keeps whatever value it held before, possibly from an earlier row. It should fall back to that row's own good's default value, so stale data never carries over.

Inside the branch where value2 fails System.Guid.TryParse, the code sets isSaved to false, tries Good.Load(value2, false), and accepts the result only if the first loaded good's GroupID matches property.RefrenceToGroupID. If nothing is saved, a warning appears only for an optional property with non-empty text. In every other case property.Value is left untouched. The property object probably carries a value from an earlier assignment, possibly a previous row, so that value leaks into the current good.

I will reset property.Value to good.Properties[property.PropertyID].Value at the start of the branch, before any lookup. A successful match still overwrites it. A failed one, whether forced, empty or warned, leaves the new good's default. I also need to update the comment so it describes this. A test should feed an invalid reference after a valid one and check that the second good keeps its default. It should also check that a valid reference still sets the value.